Sending to a gate device over TCP can crash when the connection attempt fails, for example when the device is unreachable or refuses the connection. It should simply report failure. Replies are also returned padded with leftover zero bytes instead of only the bytes actually received.

In SendWithConnectionNotNullTcpSocket I start MyTcpClient.ConnectAsync and block on it with connectTask.Wait(timeOutInMilisec). A timeout already leads to a false return through the IsCompleted check. But if the connect task faults, Wait rethrows the failure wrapped in an AggregateException, and that escapes the method. I catch AggregateException around the Wait and return false, so a failed connect is handled the same way as a timeout. I catch only that type, not everything, so unrelated errors stay visible. The caller probably treats false as "not sent", which still needs a look.

The read path returns the whole buffer whenever readResult > 0, so the bytes past the amount actually read are stale zeros. I trim the buffer with Array.Resize to readResult, or to 0 if nothing was read. Tests should pin down two things. A refused or faulted connect returns false without throwing. A short reply yields an array exactly as long as the bytes received.